The homing missile in the bullet class tracks two kinds of target: regular enemies and child enemies that belong to a parent or group. The fields for the child case end in "GO", which reads like GameObject, but they hold a MonoBehaviour that is always a child enemy. This makes the missile targeting code hard to follow and easy to misread next to the regular-enemy fields. The names should say plainly that they track a child enemy, in the air or on the ground. Behaviour must not change, and the boss test that reads the tracked-target field by name must keep passing.

The missile path in BulletObject keeps two parallel sets of targeting state. One is closestEnemyTrackedByMissile, a BaseEnemy, with foundEnemy and foundEnemyGround. The other is closestEnemyTrackedByMissileGO, a MonoBehaviour, with foundEnemyGO and foundEnemyGroundGO. The second set is filled from two places. One is the ground search, which picks the nearest entry of childObjects. The other is the air search, which walks parentEnemy.childEnemies and takes GetComponent<MonoBehaviour>(). When a target is locked, the code either asks EnemyGroupped for GetAlive and GetEnemyPosition, or casts to IGroundEnemy for GetIsAlive and GetPosition.

The trouble is only in the names. "GO" suggests a GameObject, but the field is typed MonoBehaviour, and what makes it differ from the other tracked field is that it always holds a child enemy. A reader who sees foundEnemyGO beside foundEnemy cannot tell why there are two. I want the names to carry that meaning: closestChildEnemyTrackedByMissile, foundChildEnemy and foundChildEnemyGround. They sit beside closestEnemyTrackedByMissile, foundEnemy and foundEnemyGround, and the pairing becomes clear.

I could merge both tracked fields into one, since both mean "the thing the missile is chasing." I won't. They have different types. The alive check and the position lookup go through BaseEnemy on one side and through EnemyGroupped or IGroundEnemy on the other. A merge would mean rewriting the branching in the update loop, and that is a change in behaviour, not just readability. A bare suffix swap such as "MB" would fix the type hint but still would not say why the second field exists. So I rename only, and keep every condition, the 4.5 lerp factor, and the order of air before ground exactly as they are.

Every use has to move together. That means the three declarations, the resets in the _missileBullet setup case, the assignments in both search loops, and the two branches in the update code. It also means the two places where a bullet is sent back to outsidePos, which null the tracked child target. Because these fields are private and the compiler checks every direct use, a missed spot inside the class will not build. I also need to keep the existing indentation on those reset lines. Since BulletObject appears to be a plain class and not a component, the private fields are probably not serialized, so no scene or prefab data should depend on the old names. I should still grep for them to be sure.

The risk the compiler won't catch is reflection. BossTests gets the field by its string name, using GetField with NonPublic and Instance. It then checks that some missile in missileObjList ends up tracking an EnemyFinalTentaclesGroupped. If that string keeps the old name, GetField returns null, and the test fails at run time, not at build time. So the test's string must change to closestChildEnemyTrackedByMissile in the same change. I'll also search the project for other string uses of the old names in tests, debug tools or editor scripts.

As for tests, the boss test already covers the key contract. It checks that the child-target field exists under its new name and that a missile fired at the tentacle boss locks onto the grouped child enemy within its timeout. Passing it shows both that the rename reached the reflection lookup and that child-enemy tracking still works. I don't think a new test is needed for a pure rename. The regular-enemy path keeps its names, and its existing coverage still applies.